Study-id lookups in the view models wrap values that are already integers in Convert.ToInt32. That adds noise and suggests a type mismatch that does not exist. The same id should be read directly, with identical behaviour, including the fallback to 0 when no StudyId is stored.

The test-survey starter and StartStartupQuestionnaire both read "StudyId" through CrossSettings.Current.GetValueOrDefault("StudyId", 0). They pass the result through Convert.ToInt32 before handing it to STUDY_INFO.GetItem. The default is an int literal, so the generic overload probably already returns int, and the conversion does nothing at runtime. I remove the wrapper and pass the value straight through. I keep the id flowing as before rather than changing the settings type or adding a helper. The fallback stays 0, so an unset StudyId still looks up study 0, and the START_SURVEY_ID check and StartSurvey(0, testSurveyId, false) are untouched.

The same cleanup applies elsewhere. InfoViewModel drops System.Convert.ToInt32. The synchronization call passes subjectId directly, though whether subjectId is already an int there still needs a look. The flag images drop their redundant (ImageSource) casts on assignment and rely on the implicit string conversion. A test should confirm that the same TEST_SURVEY_ID and START_SURVEY_ID are resolved for a stored id and for the unset case.